In the budget form (presupuestos), the number of days ("Nº jornadas") and number of students ("Nº Alumnos") fields misbehave under Mono. Typed text is hidden behind the spin buttons. A single-digit number typed over the selected value is also not picked up, so the saved budget keeps the wrong value. Both fields should show what the user types, and the budget row should store exactly that. This matters because users enter these counts by hand and get wrong budgets without noticing.

The budget test fills the form and saves it. It checks that the panels match control widths, that the client and budget type come back from up_fe_Presupuestos_Select, and that the partidas come back from up_fe_Presupuestos_Partidas_Select. It never types into the two numeric fields and never checks NumeroJornadas or NumeroAlumnos. So two Mono problems in our NumericUpDown subclass go unnoticed. First, the inner TextBox is docked before the buttons, so it sits underneath them, and right-aligned text is not visible. Second, Mono leaves ChangingText set when UpdateEditText does not change the text. The user's first keystroke is then treated as an internal change, and a one-digit entry never reaches Value.

The fix goes in the control's constructor and overrides. I bring the TextBox to the front so it lays out clear of the buttons. In UpdateEditText I call the base method and then clear ChangingText. I considered patching the form's fields one by one or reading Text instead of Value at save time. Both would miss other screens that use the same control, and the saved Value would still be wrong.

The test should reproduce what a user does. It selects all the existing text, types "3" into uxnumNumeroJornadas and "8" into the inner uxnumValor of uxnumNumeroAlumnos, and asserts that the TextBox shows the typed text. It also asserts that the TextBox's Right edge is at or before the Left of the other child control. Using one digit on purpose exercises the ChangingText case. After Ayuda.Guardar, the stored row must hold {3, 8}. The existing assertions stay as they are. Whether Ayuda.Teclea delivers real key events the way Mono expects probably needs a check.